The online game-stat updates in the gameplay scene use a clumsy pattern: a temp variable is read, then the value plus or minus one is written back. It is noisy and hard to read. Make these counter updates concise and readable while keeping exactly the same stat behaviour.

When the online match starts, the code in this scene copies gameStats.OnlineDefeats into a local int, adds one, and assigns it back before SaveToDisk. In OnUserPlayerVictory it does the same dance twice, lowering OnlineDefeats and raising OnlineWins. This pre-counts a defeat, so an abandoned match still counts as a loss, and a victory reverses it. That logic is fine; only the way it is written is the issue. The temp variable adds nothing. Reading the property once and writing it once is exactly what ++ and -- on a property do.

I'll use the increment and decrement operators on the properties directly. The order of updates and the SaveToDisk call stay the same. OnlineDefeats and OnlineWins probably have plain getters and setters. I should still check them for side effects, though ++ calls each accessor once, same as now. A test should confirm that starting a match adds one defeat and that a victory ends up with defeats unchanged and wins up by one.